Tapping the GPS zoom button steps the minimap zoom twice, because the zoom advances on both the press and the release. One tap should advance the zoom exactly one step. The driving test for the camera and GPS buttons should exercise a full tap.

In the input handler, the gps_zoom branch calls gpsFollow.NextZoom() on every event it receives, with no check of isDown. A normal tap sends a press and then a release, so each tap advances the zoom two steps. The horn branch just below already checks isDown. I gate the zoom the same way so it only steps on the press. I don't switch to stepping on the release, because a press is the natural moment for feedback and it matches how the camera button reacts.

The existing test CameraButtonStepsTheViewAndGpsButtonTheZoom only sends "gps_zoom.OnPress:true", so it never caught the double step. I'm adding "gps_zoom.OnPress:false" before the final frame. The assertion that the GPS camera sits at the truck's y plus 300 then pins down that a full press and release gives a single zoom step, not two.